The fruit machine game has no end-to-end coverage. Nothing in the app's menus opens it, so it can be reached only by route. We want the journey checked from start to finish. The page should list its prizes. A draw should show a win or no-win dialog. From there the user should be able to reach the rewards detail page and see their rewards. This guards a game that a manual tap-through would never find.

The phone-driven journey tests cover home, member centre and the other flows, but the fruit machine page (Page_10_1_1) is never visited. Because no menu leads there, I can't use Open with a tap label. Instead I call NavigateCommand on the home page's view model with "Page_10_1_1" and wait until the page's binding context has a non-empty RewardList. Then I assert the reward counts come back as "2", "0", "1" in order. Those values are probably fixed by the fake server's data, which still needs a check. For the draw, the game's 開始 link is web content, so I set the webView source to the FruitMachine/Draw endpoint under Settings.SourceAPIDomain. That endpoint answers with the icslot:// address the page reads.

The draw result is random. So I only assert that the Popup_MessageDialog HeadTitle is either 恭喜中獎 or 銘謝惠顧, not which one. After backing out of the dialog, tapping 詳細 should open Page_10_1_2. There I wait for ViewModel_10_1_2_2.RewardList to fill and pin it at 3 entries. The fake server probably needs routes for the fruit machine list, the draw redirect and the rewards list, and the tapped element needs the label the test uses. Those other files still need a look.